The warehouse parameter of CrearSucursalNube is named idalmas, an unclear abbreviation that readers cannot easily tie to "almacén". It should carry a clear name that says it is the warehouse id, so the code that builds a branch's cloud record reads plainly.

Today CrearSucursalNube takes idempresa, idsucursal, sucursal, idalmas and consecutivo. It assigns idalmas to all four CFDI warehouse settings: cfdialmacendefault, cfdialmacencfdis, cfdialmacenrepci and cfdialmacenrepcp. The comment above those assignments repeats the name too. The name hides that it is the warehouse created for this branch in the same script. A sibling method in the Versatil namespace has the same signature and the same short name, and there it feeds suc_idalmacenventa, compra, crp and tkp. I'll rename the parameter in both so they stay consistent.

I'm choosing idalmacen because it matches the prefix already used by the fields it fills. This is a pure rename: the parameter type and position don't change, and neither does the value passed to each setting. Call sites pass the argument by position, so they probably need no edit, but I should still check for any named-argument calls. The comment has to be updated to use the new name as well. No behaviour changes, so a build, plus a check that the generated SQL is unchanged, is enough.